Nothing checks what happens when a player taps a reward icon in a world dungeon's reward list. Tapping one should show that reward's name in the reward info popup beside it. This needs a regression test, because a wrong or missing name would go unnoticed today.

The existing world inventory tests in WorldInventoryLibraryTests already have a pattern I can follow: start Play.Server, create a user, enter World with WorldLogic, and click a map entry. After clicking Dungeon1 and running the engine a few frames, the reward list for 1-1 should be populated from its DungeonInfoList rows. Nothing yet covers the reward icon's tap path. I am adding a test rather than changing behaviour. The popup's behaviour still needs a look to confirm that tapping RewardIconSetterCellPrefab(Clone) fills rewardInfoTextPopup/nameText.

For the expected value, I take the first box of dungeonInfoRewardDictionary[110101] and run it through GameExtendsMethod.GetRewardName. I avoid a hard-coded string so the test follows the data table instead of a copy of it. The test should assert the exact name text shown after the tap. It should finish with BoardManager.inst.Cleanup(), as the other tests probably do, so no state leaks between tests. If several icons share that clone name, the tap probably hits the first one, and I am assuming that matches boxList[0].